Several test classes each carry their own copy of the steps that open the viewer: sign in, load the Menu, then click the first house tile twice. Some also keep a copy of the tile path. I want one shared way for every test to reach the Main scene, so the tests cannot drift apart.

Right now EffectsTests, ViewerTests, PosterTests, OutdoorTests and one PartsTests fact all repeat the same sequence. Each calls SignedIn, then Host.Load("Menu"), then runs "call …HouseModelGrid.BtnDownloadModelFromServe" twice on the Menu's HouseModelGrid(Clone), each run followed by a "wait". The first call downloads the house and the second opens Main. The copies have already started to differ. EffectsTests keeps a House constant and OutdoorTests keeps a Grid constant for the tile path. PartsTests writes the calls out inline and adds an extra trailing "wait".

I'll move a single protected OpenMain into the JobTest base, next to SignedIn. The per-class copies could stay as private helpers, but that is the duplication I'm removing. OpenOutdoorPanel and the PartsTests fact should call the shared helper. The House and Grid constants then go. Dropping the extra "wait" in PartsTests needs a check that its camera and detail-map assertions still pass. The existing tests themselves pin down the behaviour here; no new test is needed.